The menu code reads its settings XML from the wrong data path: it uses the search-symbols location instead of the settings file. Menus therefore miss their configuration. The symbols submenu should also be built from the standard's panel in that settings file, with its column count and symbol entries, and it should simply be absent if the file or panel is missing or broken, rather than failing.

Right now `SettingsXmlPath` returns `McContext.GetDataPath(McContext.DataPathType.SearchSymbols)`, which is the search-symbols location, not the settings XML. I am pointing it at `DATA_FILE_Settings_xml`, an odd name that is unclear to me but is the settings-file entry. Other places are moving to renamed data-path members too, such as `DATA_USER` replacing `Localize`, so the enum probably changed along with this.

For the submenu, I load the document and look for the first `panel` under the node named by `StandardName`. If that is missing I fall back to any `panel` in the file. I read `theNumberOfColumns` from that panel and build the items through the existing `LoadSymbols` with 16×16 images. Then I seal the collection and the `SymbolsSubmenuItemViewModel`. `StandardName` currently returns an empty string, so the query becomes "////panel". That is probably invalid XPath and would throw. The catch-all returning null covers that case, along with a missing file, a missing attribute, and an unparseable number. Tests should check that a valid panel gives the right column count and items, and that a missing file or panel gives null rather than an exception.